The GUI editor forms are cluttered with casts that do nothing. The GUI table list already hands back `DoipGuiTable` objects and the icon collection already hands back `GuiIcon` objects. Values that are already integers are still wrapped in `(int)`. The dimmer dialog keeps re-casting a field to its own base types. All this noise hides the real logic and produces redundant-cast warnings. Please tidy these forms so the code reads plainly. Nothing may change in behaviour: the same GUI is selected, the same default icons are loaded, and the same buttons are built.

In this form, `InitGuiLayOut` looks up the selected GUI with the `CmbObject.Index` of `ListGuitoolStripComboBox.SelectedItem`. It indexes `DoipTable.Guis` and then casts the result to `DoipGuiTable`. The default-icon setup fills `imgDefaultIcons` slots by looking up full paths under `info.DirectoryName` in `mGuiIcons`. It does this once in the main block and again in the retry inside the catch, and every lookup is wrapped in `(GuiIcon)`. The video doorphone button builds a `GuiButton` from the Camera002 icon the same way, with the same cast. These casts don't convert anything. They only restate the type that the indexers already return.

The reason is that these collections are strongly typed. The comment above the icon lookups says a missing key makes the SortedList indexer throw `KeyNotFoundException`. That is the behaviour of a generic sorted list, so the values are probably already `GuiIcon`. Before I touch anything I check the declarations of `mGuiIcons`, `DoipTable.Guis` and `imgDefaultIcons`. Only once I have confirmed that the element types match the cast targets can I drop the casts with no effect on what runs. The other forms show the same pattern. There is an `as DoipGuiTable` on the `Guis` lookups and a `(gi as Button).Image` read. There are several `(TTScreenDevice)` wrappers around `_basicTcDimmer`, `as TTCDimmerBase` and `as TTDevice` wrappers around `BasicTcDimmer`, and `(TTRoom)` on `formRoom.NewDevice`. There are also `(int)` casts on `GetGroup()`, `kind`, `Autobus` and `AutobusAddress`. I clean all of these together so the forms stay consistent.

I could instead silence the warnings, or swap the direct casts for `as` so they look softer. Both options keep the noise in place. Switching to `as` would also bring null results into places where the static type already guarantees the value. Removing the cast is the only option that makes the code say exactly what it does.

Edge cases need care. With a direct cast, removal is neutral only if the source type is exactly the target or derives from it. An `as` cast also loses its "null on mismatch" role, but that role only matters when the static type could be something other than the target. The `if (g == null) return;` guard after the `Guis` lookup keeps its meaning for a missing entry. The `GuiButton` constructor has to resolve to the same overload once its argument is typed by the indexer rather than by the cast. I check that no overload accepting a wider type would now be picked instead. For the integer comparisons, `(int)TTFonctionKind.Motor` and the `(int)Interfaces.*` casts on the enum side stay, because those really do convert an enum to `int`. Only the casts on operands that are already `int` go. In `txbAdress.Text`, the offset arithmetic of subtracting 100 is untouched.

The try/catch around the default icons stays as it is. A missing file still throws from the indexer and still falls through to the retry block. The set of slots each block assigns, including the order of 8 and 9, stays exactly the same. The bodies of the two blocks stay duplicated as they are. Folding them together would go beyond a cast cleanup.

A test should pin down that nothing changed. Selecting each entry in the combo box should still give the same `DoipGuiTable`. With a full icon folder, the default icon slots should hold the expected `GuiIcon` instances, and with one icon file missing, the retry path should behave as before. The doorphone button should still get the Camera002 icon, type 7 and the "Video Doorphone" text. The dimmer dialog should still read and write `Room` and `Icon`. The build should be free of redundant-cast warnings in these files.